Opening the map through the F2 and F4 shortcuts, the Map button, the time-space button and other entry points does not consistently keep the current layout. Each caller passes its own inconsistently named view value. The map should open in whichever mode is active, full screen or side panel.

In this key handler, F2 and F4 both call DoOpenPropertyForm for eChildWindow.cwMap with TFormView.fvMap. DoOpenPropertyForm only acts on a few specific view values. Its default of ViewNone resolves to full or normal based on FChildFormIsFullScreen. ViewNormal and ViewFull drive the docking and binding logic. Values like fvMap, EMap, fv1A or fvManualNonModalEdit match none of those branches, so the resulting layout is probably accidental. The fix is to consolidate TFormView into three clearly named values: fvUseCurrent, fvSidePanel and fvFullScreen. Here both shortcuts pass fvUseCurrent, so the current full-screen state decides the layout.

I could simply drop the argument and rely on the default parameter. I still pass fvUseCurrent explicitly so every caller of the renamed enum reads the same way. All other call sites, including the toggle logic that picks fvSidePanel or fvFullScreen, need the same treatment in the same change. Otherwise the removed names will break the build. A test should check that pressing F2 or F4 while the child form is full screen keeps it full screen, and while it is in the side panel keeps it in the side panel.